The upload and download tabs give no visible way to clear transfers out of the lists. Today the only route is pressing Delete in a list, and that always removes everything. Users want a remove button next to the start, pause and cancel buttons on each tab. It should drop down a choice between removing all transfers and removing only the completed ones, the same way the sort button drops down the orders. Finished uploads and downloads then stop piling up, and a user who only wants the finished ones gone does not lose running transfers.

Right now each transfer tab has start, pause and kill buttons that forward to the manager's GridContextStartClick, GridContextPauseClick and GridContextCancelClick. There is also a sort button that pops up a ContextMenu under itself at (15, button height). Removal only happens through the list's KeyDown handler: Delete calls GridContextRemoveAllClick when the manager exists. There is no button for it, and nothing on the form reaches "remove completed". The managers probably already offer GridContextRemoveCompleteClick for their grid context menu, since the resource TransferContextRemoveComplete exists. The functionality is there; it just isn't surfaced on the toolbar.

I want one helper that both tabs share. It takes the button to anchor to and the TransferManager to act on, and builds a two-item ContextMenu: remove all and remove complete. Each item is wired straight to the manager's existing handler through AddressOf, and the menu shows at the same offset the sort menus use. A separate remove-all button and remove-complete button would be simpler, but they would crowd the toolbar. A dropdown matches the established sort pattern and keeps one button per tab. I also prefer delegating to the manager's existing click handlers over reimplementing removal in the form. That way the menu, the grid context menu and the Delete key all behave the same.

The edge case is a manager that does not exist yet. The upload and download managers are checked for Nothing in several places here, for example in RefreshControls and the KeyDown handlers. So the helper exits early when the manager is Nothing and does not throw. The start, pause and kill handlers don't guard like that. I'm leaving them alone for now, but it's worth noting. The new click handlers carry no Handles clause. I still need to look at how btnRemoveUpload and btnRemoveDownload get their Click wired, which is probably in the designer along with creating and placing the buttons themselves. I also need to confirm that TransferContextRemoveAll and TransferContextRemoveComplete resolve as resources.

At the same time I'm qualifying every use of the shared state in this form (graph, user, downloadManager, uploadManager) as Main.graph, Main.user and so on. New pieces are arriving: an upload dialog, a download dialog and a Settings module. They already refer to this state as Main.user and Main.downloadManager. Bare names in MainForm probably risk ambiguity as more modules are added, and a single explicit form reads more clearly across files. This is purely a name-resolution change. The timer tick, graph drawing at (400, 35), the premium check on the downloads tab, the account tab's URL comparison and the deferred-download logic in DoDownloads keep their conditions exactly as they are.

I need to be thorough with that rename. Any unqualified reference left behind would either fail to compile or, worse, bind to something else. I'll go through the whole form, including the login and logout handlers and the drag-and-drop handlers for both lists, not just the obvious spots.

For testing, I'd pin down that clicking each remove button opens a menu with the two entries, anchored under the button. "Remove complete" should clear finished transfers and keep running ones. "Remove all" should match what Delete does. The button should do nothing, without error, before the manager is created. A quick check that the tabs still refresh on the timer and the graph still draws would confirm the qualification didn't change behaviour.